The referral UI files use a cryptic alias, cb, for the localization singleton, and dialog callbacks use throwaway parameter names like result1. Readers can't tell what these refer to. Rename them to descriptive names across the referral screens and related helpers so the code reads clearly. Behavior must not change.

In this file, the using alias cb points at ManualSingletonMono<RENNETRALocalization>. Every localized string goes through cb.instance.GetString, as in the referrer-code validation message and the change-code confirmation. The name says nothing about localization. The dialog callback for the invalid-code case names its parameter result1, as if it were avoiding a clash, yet no other result is in scope there. I'm renaming the alias to Localizer, which states its purpose, and the lambda parameter to result, which matches the other callbacks in the file. A wrapper property or a shared static would also work. But the alias is per-file and costs nothing, and it keeps each call site's meaning intact without adding any new indirection.

The same alias is declared in the HUD, the referrer dialog, the help panel and a RENNETRA.UI file, so all of them get the same rename. Otherwise the naming would be inconsistent. While I'm in those files I'm also tidying other unclear locals: the help panel's config callback, the shop exchange callbacks, and the Facebook helper variables. This is a pure rename, so there is no new behavior to test. The real check is that the project compiles, every cb reference is gone, and the dialogs still show the same strings.